Removing a claimed payment from the products session fails in an offline game. It works online, but offline the payment is never found or removed. Offline play should be able to drop a payment the same way online play does.

Right now RemovePayment searches `_sessionData.Payments` directly for the entry with the matching Id and then calls RemoveAt on that same list. In an offline game no unclaimed payments are loaded into `_sessionData`, so the search never matches and the payment stays wherever the offline data actually lives. Other parts of ProductsSessionModel probably already read through GetData(), which picks the right source. I want RemovePayment to do the same: fetch `GetData().Payments` once into a local, search it, and remove from that same list. That way the index found and the list it is removed from always match.

I would rather not special-case offline inside this method, since GetData() already encodes that choice. If no payment has the Id, nothing is removed, as before. I should check that GetData() returns live data and not a copy, or the removal is lost. A test should remove a payment in an offline run and confirm it is gone from the data GetData() returns.